The stage-clear bonus code keeps its `ClearBonus_Touhou` instance in a local called `ou`, a name that says nothing about what it holds. Give it a name that states its role, so the clear-bonus logic reads plainly. Game behaviour must not change.

When the stage ends, this block instantiates `ObjectManager.Instance.StageClearBonus` and takes its `ClearBonus_Touhou` component into a local named `ou`. It then sets `Bonus` to 10000000 plus `scoreAdd` and calls `MyStart()`. The meaning of `ou` is unclear, and a reader has to look at the component type to see what it is. The same cleanup is going through other stage and boss scripts. There, locals such as `obj`, `rectStart` and `foldername` are getting names that match what they hold. In the closely related clear-bonus code the variable is already called `bonus`, so that is the name I use here as well.

This is a rename of a local only. I am not folding the instantiate call into a chained expression, because the component is used twice in a row and a named local reads better. The bonus amount, the `MyStart()` call and the achievement logic above it all stay the same. No test can tell the difference beyond the project still compiling and the stage-clear bonus still showing the same score.